The calendar's month navigator arrows (previous and next) show up as garbled or wrong characters on some pages, depending on how the response is encoded. They should always render as the single left and right angle quotation marks, whatever the page or response encoding.

When ShowMonthNavigator is on, the calendar header calls RenderNavButton with the literal characters U+2039 and U+203A for NavPrev and NavNext. Those characters go into the output as raw text. They only come out correctly when the response charset and the browser's decoding agree and both can represent them. Under an encoding that cannot represent them, or a mismatched charset, the arrows turn into question marks or mojibake. I plan to send the named entities &lsaquo; and &rsaquo; instead. These are plain ASCII, so they do not depend on encoding, and every browser resolves them to the same glyphs.

One thing I need to confirm: RenderNavButton must write its text argument without HTML-encoding it. If it encodes, the ampersand becomes &amp; and the user sees the literal text "&lsaquo;". I will check that helper and change it if needed. A test should render the header with the navigator on and off. It should assert that the entities appear exactly once each, inside the NavPrev and NavNext elements. It should also assert there is no double-encoded "&amp;lsaquo;".